The pause menu lets the player resume, but there is no way to restart a run from it. Players need a restart option that ends the current run and returns them to the main menu, so they can start over without quitting.

Today the pause-menu test covers three things. Pausing sets the time scale to zero and holds the sound. The tilt option toggles. Tapping resumeButton closes PauseMenu and puts Time.timeScale back to 1. Nothing covers restarting. On the game side, GameStart wires HealthInfo and CoinInfo to the runner under the UI transform. I'll add a RestartButton the same way, on a "restartButton" child with its character set to the runner, so the button knows which run to tear down. The test calls it by that object name. Making restart a separate component keeps it in line with how the other UI parts get the runner. I could have folded it into the pause menu's own logic instead, but that would break the pattern.

The test should keep a reference to the current Runner() before tapping restartButton. Then, after ticking for about 60 frames, it should check that the runner has been destroyed. I'm using the Unity null comparison here, so a destroyed object reads as null. It should also check that MainMenu is open. I'm extending the existing PauseMenu test and renaming it to match, since restart follows naturally from pausing and resuming. The reload probably goes through the same scene setup that MainMenu uses, and that still needs a look.